The public method that stops a sensor run, or all sensors at once, is spelled StopStests. Every caller has to repeat the typo: the dashboard's stop path, the sensor logic, and all the tests. Nearby names have the same kind of slip: a pressure read command constant spelled "Presure" and a local variable called "restultTemp". Please correct these spellings everywhere they are used so the API reads properly. The program's behaviour must stay exactly the same.

StopStests exists at two levels today. The sensor-logic class defines one, and it loops over dSensors calling StopStests on each sensor. The sensor class has its own, which clears bRun and closes the port. The form's StopRun calls the logic-level method. The tests call both levels, in their Dispose teardown and after every RunTests/WaitFor sequence. The doc comments on RunTests and the worker thread also name StopStests. So this is a pure rename with many call sites, and a missed call site stops the build.

I am renaming the method rather than adding a correctly spelled wrapper and keeping the old name. A wrapper would leave two names for one operation, and the typo would keep spreading through new tests. This is a C# compile-time rename, so the compiler will catch every caller I miss. The comments are the exception: "until StopStests clears bRun" and "caused by StopStests closing the port" have to be fixed by hand so they still point at a real method. In the same pass I'm renaming Utils.CommandReadPresure to CommandReadPressure, with its two uses in the sensor's read paths, and restultTemp to resultTemp. The constant's value "READ P" stays the same, so what goes out over the serial port does not change.

The tests need no new assertions. They keep their existing waits and checks and only call StopTests. The useful signal is that they still build and pass: streamed and polled readings, the limit alarm, disconnection alarms after a restart, and the recording trigger. Anything outside this solution that calls StopStests by name would break, so that probably needs a quick search.